The ConfigKeeper class stores its loaded configuration groups in a field called `_workers`. That name is misleading: the list holds ConfigFolder groups, and the class's own documentation calls them groups ("Число групп"). Readers could mistake it for background workers, especially since the constructor also takes a BackgroundWorker. The field should be named for what it holds. Behaviour must not change.

ConfigKeeper builds a list of ConfigFolder objects in its constructor. It walks the subdirectories of SettingsKeeper.Instance().CfgDir and adds each folder whose Count is greater than zero. It then exposes that list through Count, the indexer and GetConfigGroups(). The backing field is `_workers`, which does not fit the class. The comments call these entries groups, and the public method is GetConfigGroups. The constructor's BackgroundWorker parameter, `progress`, makes the name even more confusing. Renaming the field to `_groups` brings it in line with the public API and the comments. This is part of a broader pass that fixes unclear local names and typos in the project.

The field is private, so the rename stays within this class. Every reference is in the constructor, the Count property, the indexer and GetConfigGroups, and all of them have to change together or the build breaks. I am keeping the type as List<ConfigFolder> and leaving all logic alone: the directory check, the progress reporting lambda and the folder.Count > 0 filter stay as they are. No new test is needed. Existing behaviour checks, such as Count matching the number of non-empty config folders and GetConfigGroups returning them in order, should still pass unchanged.